When a WBS item or child item is added and no existing item has a negative ID, the new item gets an ID based on the smallest positive ID. It should get -1. Negative IDs mark items the server does not yet know, so a positive ID, or a clash with an existing one, breaks that convention.

Both the root add path and the child add path take getMinID(WBSItems) over the whole tree and decrement it. That works once some item is already below zero: with IDs 12, -1 and -3 the new item gets -4. But if every loaded item has a positive server ID, say the smallest is 12, the new item gets 11. That is not negative, so it would not be treated as new, and it may even equal a real server ID. The fix is to clamp the minimum at zero before decrementing, using Math.Min(0, getMinID(WBSItems)). Then the first new item gets -1 and later ones keep going down.

Clamping here keeps getMinID unchanged. That matters because I have not checked whether other callers rely on its current result, and what it returns for an empty tree still needs a look. Both add paths need the same clamp, and the comment should state the no-negatives case. A test should add two items to a tree of positive IDs and assert that the added items carry -2 and -1.